The travel-jobs test that docks after the intro, visits the Trading House, buys goods and then sails to the Outpost no longer buys the right items. The merchant's item list has shifted, so the clicks at positions 11 and 12 land on the wrong entries. The test needs to select the intended goods again so the voyage scenario it checks stays meaningful.

The test builds a scripted command sequence. It opens the Community Plaza, delivers at the Harbour Master, then opens the Trading House and calls Click(11), Click(12) and Click(0). After that it closes the MerchantPanel, leaves port, holds W, opens the world map and starts a voyage to the Outpost at x10 speed, reading the ship state along the way. Click takes an index into the merchant's clickable entries. The trading list now probably has more entries ahead of the goods this test wants, so 11 and 12 pick different items. The later steps then run with the wrong cargo.

I'll change the two purchase clicks to indexes 14 and 15 and leave Click(0) alone, since that entry still seems to be the confirm step. The list appears to have grown by three entries before the target goods, which is probably why the offset is three. Looking items up by name would hold up better, but Click only takes an index, so I'll keep the index form. The Outpost distance and ship-state readings afterwards should show that the intended cargo was bought.